A track scene loaded on its own, without going through the menu, gets the wrong race number. The number currently comes from which track flag was left set in the menu. Each track scene should carry its own race number, so that loading any track directly, or reloading one after another, behaves correctly.

Right now NewDriving.Start sets Race_no from MenuGUI's static flags. That works only when the menu ran first and set exactly one flag. If a track is loaded directly, Race_no keeps whatever value it had before, and the flags may still describe a track picked earlier. The tests work around this by setting the three flags by hand in Race. The track is already known where the scene is built, so the race number belongs there. The scene builder's Race helper should take an int, set driving.Race_no on the player's NewDriving, and build the "Race N" label from that same int. I'd rather not keep the flags as a fallback, because it would bring back the stale-state problem. Start keeps only the sound handling.

The test helper should stop touching the MenuGUI flags and start scenes on their own. Other scripts that still read those flags probably need a look. The weather test should also reload the india track after the australia one and check that the skybox and fog reset to dry, so that no state from a previous track leaks into the next.